The Part002 test that checks that objects allocated by the program check are found by the ladder, the watch list and the element properties builds its POU and watch list by hand. It creates an IlLadderPou named "Main" and a WatchListEntity named "Pumps", adds them straight into the software configuration, then selects the watch list explicitly. That skips the path a user actually takes, so the test could pass while the real creation flow is broken. It should create the POU and the watch list the way the application does, and still verify the same allocation behaviour.

Right now the test builds objects by hand. It constructs an IlLadderPou and pushes it into software.Pous. It also constructs a WatchListEntity and pushes it into software.WatchLists. Then it calls _workspace.SelectWatchList with the view model looked up by the list's Id. Whatever setup the workspace and the tree do when a user adds a POU or a watch list never runs: naming, view-model creation, transaction handling, selection. The companion test does the same kind of thing with a bare MemoryBit(3), which is why it is moving to MemoryAllocationController and indexing SoftwareConfiguration.MemoryBits. Both tests should go through real entry points.

For the POU I'll call _workspace.AddNewMastPou(LanguageType.IlLadder, -1) and keep the returned pou for GetPouController and OpenPou. I'm reading -1 as "no explicit position", probably append, but I still need to check that. For the watch list, the command the tree exposes is AddNewWatchListCommandExecute on ProgramTreeController. I'll build one from _context, _workspace.TransactionManager and _workspace. That means two new usings: the ModuleProgramTree namespace and Entities.Program.Pou, which holds LanguageType. I'm dropping the manual SelectWatchList call. I expect the add command to leave the new list as watchLists.SelectedWatchList, and the following AddNewObjectToWatchListCommandExecute plus the SelectedWatchList...Single() line rely on that. If the command doesn't select, the test will fail on a null selection, so that's the first thing to check.

The assertions don't change: the contact's BaseObject is null before the check runs, and afterwards the ladder, the watch list line and the element properties all resolve to the same allocated %M3 and %TM1 objects. The test no longer hardcodes the names "Main" and "Pumps". Nothing in it appears to depend on those names, but I'll scan the rest of the method to confirm. The software local may end up partly unused, so I'll look at whether it is still needed further down.